The chart-close lifecycle test checks that the handle registry, master list and panel controls are cleaned up. It does not check that orders registered for the instrument are dropped when the chart closes. It also does not run with the bridge's settings dialog turned on. Both paths should be covered so regressions in close-time cleanup get caught.

Today the test opens an "ES 12-26" chart, checks that its panel handle is registered and that the instrument is master, and checks that the config file is written. It then closes the chart and asserts the registry, master list and FlowLayoutPanel controls are gone. It never places an order, so nothing checks that the order list for the instrument is cleared on close. I want to register an order through NTBCore.TryRegOrder just before chart.Close(). After closing, I assert that GetOrderList.FindAllInstument for "ES 12-26" comes back empty.

Before opening the chart, I also turn on Settings on a fresh Nt7BridgeHead. This probably makes opening the chart pop up a SettingsForm. I use Single() to find that form, which pins down that exactly one opens, then close it so it does not block the rest of the UI run. Whether Settings is static or per-instance needs a look, because that decides whether this flag carries over into the chart's indicator. The flag may also leak into later tests.